The saved-query panel of the query builder misbehaves in several ways. A query still named like the personal heading of the saved-query list opens the save prompt with that heading's name. Selecting a heading row and pressing Delete sends a delete request for ID 0. Switching to "create new" leaves the Save and Delete buttons showing. Loading a saved query whose entity no longer exists, or which has no primary entity, stops partway through with no message. The panel should treat both headings alike, ignore deletes on headings, hide the buttons, and load what it can while reporting real failures.

The save path decides whether to start the prompt empty by comparing the query name only with GlobalQueriesText. The saved-query list has a personal heading as well, so a query named like that heading gets its name pre-filled, unlike one named like the shared heading. The fix is to treat PersonalQueriesHeading the same way. The companion control makes the same comparison when it computes isGlobalQuery, so both places need the matching check, or the two save entry points will disagree.

DeleteButton_Click only checks that SavedQueryChoice.SelectedItem is not null. Heading rows are Query items with ID 0, so choosing one sends a delete request for ID 0. The fix is to also require a non-zero ID and do nothing otherwise. Checking the ID seems better than matching on heading names, because ID 0 is what marks a heading row, while the heading text could change. The handler that switches the panel to "create new" already collapses SavedQueryChoice. Save and Delete act on the selected saved query, so they should collapse along with it. The handler that shows the saved-query choice again probably has to make them visible; that still needs a look.

The loading loop finds each saved entity with SingleOrDefault and then sets IsPrimary on the result straight away. If the entity was removed, that throws a null reference. Likewise, if no saved entity is primary, primaryEntity is null and assigning PrimaryEntity throws before FilterContainer.SetFilters runs. The empty catch hides all of this and leaves the query half loaded. I am skipping missing entities and setting the primary entity only when there is one, so the rest of the query, including its filters, still loads. I am also passing whatever does reach the catch to ErrorHandler.Instance.HandleError instead of discarding it. I prefer handling these known gaps where they occur over leaning on the catch, because the catch gives up on everything after the failing line. Since SetFilters now runs in more cases, FilterBox must cope when its lookupInfo has not arrived yet; that is being guarded in the same change.

Tests should cover these cases. A query named like either heading opens the prompt empty. Delete with a heading selected sends no request, and with a real query it still deletes. Entering "create new" hides Save and Delete. A saved query that mentions a missing entity loads its other entities and its filters. One with no primary entity leaves PrimaryEntity unchanged and still sets its filters. An unexpected exception reaches the error handler.